The web helper class in ObbeVan.Services is named WorkWithWebUtilscs, with a stray "cs" on the end that looks like a file extension got into the type name. It reads as a typo wherever the class is used. Every caller and test should use a clean class name, and URL behaviour must stay exactly the same.

The class in ObbeVan.Services holds the URL helpers StringToUrlPath and StringToUrl. Its doc comment says it strips any scheme, converts the text to ASCII with IdnMapping and percent-encodes it. The class name carries a trailing "cs" that does not belong. This is a pure rename to WorkWithWebUtils. The class name and probably its file name change, and nothing inside the methods does. I could add a forwarding alias under the old name. Callers are all in this solution, though: several view models open links through Device.OpenUri, and the unit test uses it too. So updating every reference is simpler and leaves no leftover.

Every use of the old name has to change. That covers the view model commands for changer details, site, rates and double-change links, including the English variants, and the test method along with its name. I still need to search the project for any other reference, such as XAML or a reflection string. The existing test already pins the behaviour. It checks that https stays unchanged, that "обмен.рф" becomes the punycode http URL, that a bare "https://" gives null from StringToUrlPath, and that StringToUrl throws ArgumentNullException for it. It only needs to compile and pass against the new name.